When the DM's configuration fails to load, a `control` call from a client should still get a proper reply. Today nothing pins this down. The reply should be the normal result code, `UnknownHandle`, and not a hang, a fault or a missing answer, so clients can tell what happened and recover.

The DMS tests run a `DmsLoop` against the fixture, push a configuration with `configure` and drive RPCs with `call`. No test covers the `ConfigurationFailed` state, so a regression in how `control` behaves there would go unnoticed. An enabled object with a path like "x" is probably enough to make loading fail, which puts `loop.Host.DM.State` into `ConfigurationFailed`. I assert that state first, so the test cannot pass for the wrong reason. With no configuration loaded, no handle exists, and `UnknownHandle` is the honest answer.

I build a group handle with `Handle.makeGroup(0)`, send `eCommand.On1`, and compute a valid `safe_code` with `code(h, cmd)`. That way the call cannot be rejected for a bad safe code first, and the test checks only the lookup path. The assertion compares `RetValue` as an int against `eControlResultCode.UnknownHandle`. If the dispatcher currently drops or throws on control while the configuration has failed, that path probably also needs a look.